Yearly date values are read wrong in the TFormatInfo date format. A value of 1999 is treated as 1999 years after 1960, so it turns into a far-future date. Yearly values should be the calendar year itself, so 1999 means 1999. They should display as just the year, not a full short date.

Today the conversion from a number to a date adds the value to START_DATE in whatever unit DateTimeType names. For DateTimeType.Y it calls START_DATE.AddYears on the whole value. Yearly data usually holds the actual year, so 1999 lands near the year 3959. On the display side, the Y case falls through to the default and prints ToShortDateString, which puts a day and month on a yearly value. The fix keeps the existing AddYears pattern but subtracts START_DATE.Year first. The result is then 1 January of the stated year, and I don't need a separate construction path. Other types still count from 1960-01-01. I'll update the class summary to name the yearly exception.

For display, Y should return result.Year.ToString() and not fall through to the default. A test should pin down that 1999 round-trips to a DateTime with Year 1999 and formats as "1999". It should also check that the other types, such as quarterly and weekly, are unchanged. I should probably also check callers that store or convert yearly values back to numbers, since they may still assume an offset from 1960.